Several options tests open the Parameters tab of the preferences dialog with the same copied steps: select the tab, then fetch the parameters grid. The copies have already drifted. One test skips pumping the message loop after switching tabs, so its grid may not be fully set up when it starts adding and editing rows, and that test could become flaky. Every test that works on the parameters grid should reach it the same way, with the tab switch fully processed first.

In the options tests, three methods reach the parameters grid by setting `SelectedIndex = 1` on the "tabOptions" TabControl of a frmOptions and then calling `Get<DataGridView>(options, "dgvParameters")`. Two of them call `Application.DoEvents()` between the tab switch and the lookup. The first one does not. It goes straight on to `Click(options, "btnParamAdd")` and writes to `grid.Rows[5]`. Without pumping messages, the tab-change handling and the grid's layout may not have happened yet. That makes the test depend on timing, and it differs from its siblings for no clear reason.

I'll pull the three steps into one static helper next to `OpenPreferences`. It takes the frmOptions, switches to tab index 1, pumps messages, and returns the grid. Every test then goes through it. Keeping the sequence in one place means a future test can't leave out the pump again, and it keeps the tests focused on what they check. I'll keep the helper narrow, taking the already-open options form, and not fold in `OpenPreferences`. Some tests probably stay on other tabs, and `OpenPreferences(main)` still reads fine next to it.

For the two tests that already pump, behaviour stays the same. The first one only gains a `DoEvents` call before its lookup. I'll still check that its later steps don't relied on the grid being untouched: the add click, the write to row 5, and whatever assertions follow. The tests' own assertions stay as they are. What matters is that all three now use one uniform, fully processed path to the grid.